When I change a Lettering object's font file or text, the lettering's own stitch list does not show the laid-out text. Only its child letters carry stitches, and the font's strokes get stitches only if something builds them by hand first. I want a change to a lettering property to redraw the object straight away. Its stitches should then be the text laid along its line, letter after letter, each offset to its place. Font strokes should get their stitches from that same redraw. This matters because the lettering's stitches are what gets stitched.

Today the test helper that builds a font stroke does the canvas drawing's work itself. It fills MainPathFlattened from the PathPoints and calls CreateTheStiches before returning. Without that, the strokes have no stitches when the lettering reads them. The lettering test then checks only the children: letter IDs "A" and "B", a TextEndOffset of 60, and three stitches on A's first stroke. Nothing checks that the lettering object itself holds the combined stitches. I think that is because the ChangeProperty path records an undo step but probably never redraws the object, so the text is never laid along the line.

I want the change's undo step to redraw the object. The redraw builds the flattened path and stitches for the font strokes, then lays the text along the lettering's line. I prefer this to keeping the hand-built flattening in the helper. Production code would not have that help, so the test would pass for the wrong reason. Removing it from AddStroke makes the test go through the real redraw, and the helper's comment should say stitches come with the next redraw. I still need to check that every other caller of AddStroke reaches a redraw before it reads stitches.

The test should pin the combined result: eight stitch points in Lettering.StichLinePoints. A's three and two stitches come first, with point 4 at X 20. B's three follow, moved so point 5 starts at X 80 and point 7 ends at X 130, Y −100. That shows both the ordering and the per-letter offset.